Clean up small redundancies in the insert and identity-retrieval code and related forms. Values are held in single-use locals, ToString() is called on values that are already strings, and some awaited results are stored but never read. The code should be tidier, with behaviour unchanged.

In the SQL Server and MySQL insert paths, I run SELECT @@IDENTITY or SELECT last_insert_id() on the same command and connection right after the INSERT. The result of ExecuteScalar goes into a local named result, and that local is used exactly once, in Convert.ToInt32(result.ToString()). I can fold the call inline and drop the local. The query still runs on the same open connection, which matters because both identity functions are tracked per connection, and Ident still becomes positive, so a later Save() updates instead of inserting again.

The same pattern appears elsewhere, and I want to tidy it consistently. Another file stores the scalar in scopeidentity and calls System.Convert, probably where Convert is already in scope. The forms call ToString() on ProductVersion, which is already a string. The user-settings handlers keep loginResult and reqResult, but neither is read. Despite inlining, a null scalar still throws at ToString(), same as before. A test should check that Ident after an insert equals the new row's key on both backends.